When a user adds an HVM in the monitoring form and discovery has already been run, the HVM is never actually registered, and no error is reported. It should be registered with its IP, name and monitoring mode. If registration fails, the user should see why, and the dialog should stay open.

In the add handler, the code checks whether discovery has run. If it has not, it warns "Please Run Discovery" and returns. When the check passes, it does nothing further: no call reaches the monitoring function to register the HVM, so the dialog closes with nothing added. I will call this.fnc.AddHvm with HvmIp, HvmName and monitorMode and compare the VirtResult to VirtResult.SUCCESS. On failure I show an error box that includes ret.ToString(), so the user gets the specific reason instead of a generic message. I also set DialogResult to None so the form stays open and the user can correct the input or retry. VirtResult lives in ZalroDex.Common, so that using directive is needed.

The surrounding try/catch still handles any exception AddHvm throws. A test should pin down three things: a successful add leaves DialogResult untouched; a non-SUCCESS result shows an error and keeps the dialog open; and the no-discovery path never calls AddHvm.